A spray discharge given a loss coefficient K on its flow area ignores that K. A reservoir feeding 1000 ft of pipe into a spray with K 2 on 10 in² should pass about 143.6 lbm/s at a 14.8 psi drop, which is A/√K·√(2·gc·ρ·ΔP). Instead it passes 158.2 lbm/s at 8.97 psi, one velocity head, exactly as if K were 1. Every K-type spray is mis-sized, in steady state and in the transient that starts from it. The K should set the flow, and the transient should hold that flow.

In SetupInitialSolverData the spray builds CdASolver from the flow area (converted to ft² when FlowAreaUnits exist). When LossType equals LossTypeEnum.cgModified, it multiplies by LossValueUser. Otherwise it takes the bare area. The transient also starts from SteadyCdA = CdASolver, so whatever is set here carries through both analyses.

The numbers from the bug fit the bare-area branch. One velocity head at 8.97 psi means CdA equals A, so the cgModified branch never runs for a K-type spray. My best guess is that Spray reads LossTypeEnum from JunctionTypeBase, and there cgModified probably has some value other than 0. The readers, though, store a K on the flow area as 0, a K factor as 1 and a curve as 3. I still need to check the base enum's values, but the symptom points to a numbering mismatch. The second problem shows up only once that branch does run. Multiplying by K treats the value as a discharge coefficient, so K 2 would double the area. For dP = K·ρv²/(2gc), the effective area is A/√K.

I could rewrite the comparison with literal numbers, or renumber the base enum. Literals hide the meaning. Renumbering the base probably touches every other junction type that uses the shared enum. A Shadows enum inside Spray, numbered the way its readers number the types, keeps the fix local to this class while keeping the names. I also drop the "Cd on its flow area" option from the class summary, because the value is now read as a K. The curve case has the same mismatch in SolveMod: SprayLossTypeCurvefit is 2, but the readers write 3 for a curve, so it becomes 3. I should look for any other code that compares a spray's LossType against literal numbers or against the base enum.

For edge cases, LossValueUser of zero or less would make Math.Sqrt produce infinity or NaN in CdASolver. I should check whether the input form or the readers already reject such values before leaving it as it is. With no area units, Area stays 0 and CdA stays 0, same as today. The K-factor and curve types still use the bare area, and the division applies only to cgModified, so they keep their current sizing.

The test should build the case through the user's path. I drop a reservoir and a spray and join them with a pipe: 100 ft of liquid, 1000 ft of 6.065 in pipe, water-like properties. The spray values go into JunctionSpec_Form: exit 0, K 2, 10 in², exit pressure 0 psig. Setting fields on the object directly would skip how the form stores LossType, which is where the numbering matters. Then I run a one-second waterhammer transient.

The test first asserts that the run reports completion. It then compares the pipe's OutputFlowPipe to 10/144/√2·√(2·32.174·62.4·144·Drop), where Drop is the pipe's outlet stagnation pressure minus ExitPressureSolver. Using the computed drop instead of a fixed 14.8 psi makes the test check the K relation itself, not the hydraulics of the pipe. A last assertion checks that the transient's final outlet flow equals the steady flow, so SteadyCdA feeds the transient with the same K. Under the old code the flow would match the √1 formula, so the flow assertion fails, as it should.